When a saved world is renamed and then opened from the worlds list, it does not come back under its new name with its saved contents. The same applies to saved songs. Opening a saved world or song should use the name it was last given. New world, song and character names should be stored in upper case, matching how they appear in the list.

When a saved world is picked from either list in WorldCreator, new or old, the click handler sets WorldName = fileName before calling CreateWorld with Load = true. SongCreator does the same with _songName. A rename probably updates the name kept in the loaded entry, currentLP.WorldName, and leaves the file name behind. So loading by fileName likely opens the world under a stale name. The fix is to take the name from currentLP.WorldName in all three handlers, so the stored name is the single source. I still need to check that currentLP is the right captured entry for each button inside those loops.

New names typed into the inputs are taken as entered, while the list shows them in upper case, as CASTLE. I'll upper-case worldName, _songName and _characterName at creation so saved and displayed names match. The test should create "castle", rename it to "lake", open LAKE, and assert that World.w.WorldName is "LAKE" and that the platform block is still at (40, 20).